The audio manager is unusable until the app framework calls its component Initialize. Before that it holds empty registries, so sounds requested early are silently dropped, and the mixer-dependent calls quietly do nothing. I want the manager to be fully ready once it is constructed: the mixer, the snapshots and every audio config loaded, and the component reporting itself as initialized. A relaunch after Shutdown should still keep the loaded configs. Startup code, and anything that plays or mixes sound early, should not depend on the order in which app components are initialized.

At present the TPAudio constructor only creates empty containers: the object pool, the config and snapshot dictionaries, and the active handle, player and cooldown maps. It also records className from GetType().Name. The real loading happens in Init, which loads the mixer and then the configs, and sets the mixer's update mode to unscaled time. Init is called only from ITPAppComponent.Initialize, guarded by an initialized flag. Because the mixer can still be null before that, SetMixerFloat, FindAudioMixerGroup, the update-mode setting and LoadMixer itself all carry null checks. The clip assignment and the group-name collection also tolerate empty or missing data.

The cause of the problem is that readiness depends on the framework calling Initialize. Any caller that reaches the manager before that call gets "no such sound" rather than a working manager. The direct fix is to call Init from the constructor. Init then becomes the single place that builds the pool and the active maps before loading the mixer and configs. ITPAppComponent.Initialize becomes empty, and Initialized can simply return true. The initialized field then has no purpose and goes. I prefer this to keeping the lazy path with a first-use trigger, because lazy loading would still leave every public entry point needing to guard against the unloaded state.

Once the mixer is loaded in the constructor, the null guards that existed only to cover the window before Init no longer protect against anything. So I remove them from SetMixerFloat, FindAudioMixerGroup and the update-mode setting. LoadMixer takes mixers[0] directly, and the clip assignment indexes the clip list directly. I need to be honest about what this means. If Resources/TPAudio holds no mixer, the constructor now throws after the assert logs, instead of producing a manager that plays sounds unrouted. The same goes for other bad data. A config entry without an audioGroup now throws while its group name is being collected. An entry with no clips throws at playback, because Random.Range(0, 0) yields 0 and indexes an empty list. The asserts only log, so none of them stops these failures.

className becomes static and is set in Init from MethodBase.GetCurrentMethod().DeclaringType.Name. That needs the System.Reflection import. The result is always "TPAudio", even for a subclass, where GetType().Name would have given the subclass name. Because the field is static, it is shared across instances, but every instance writes the same value. I also update the class summary, which should no longer describe who creates the manager. The constructor summary should say that everything is loaded up front. The comment on the poolable hash should refer to the component.

Nothing outside the file should need to change for callers. I should still check that whatever constructs TPAudio is happy with the constructor now touching Resources and creating the pool. I should also check that the existing Shutdown path, which is untouched here, leaves the configs in place so a relaunch still works with the now-empty Initialize.

Tests should pin down several things. A freshly constructed manager, with Initialize never called, can play a configured sound and reports Initialized as true. SetMixerFloat and TransitionToSnapshot act on the loaded mixer right away. Calling Initialize after construction does not reload or duplicate configs. A Shutdown followed by a relaunch still finds the same sounds. It is also worth covering the shipped resources: exactly one mixer present, and every config entry having an audio group and at least one clip.